The mode tests start the bonus round, the credits and the be-a-zombie round by messaging the scripts directly: GetCoins on generatorCoins, show_credits on ui_options, PlayEvent on eventoBeZombieUI. A player does none of that; they press buttons. The tests should reach each mode the way a player does, through the menu's buttons. Crate shooting in the bonus round should also not depend on the sight being able to reach whichever crate comes first. Walking the zombie to a point should hold up over long walks, not rely on one heading set at the start.

Right now the bonus-round test opens with "send generatorCoins GetCoins", the credits test with "send ui_options show_credits", and AsZombie with "send eventoBeZombieUI PlayEvent". Each of these calls the handler by name. So the tests would still pass if the button that should trigger it were missing or wired to the wrong method. I want every entry to go through a click. The scene setup is getting real buttons for this: btn_bonus under generatorCoins' master calls GetCoins, btn_bezombie under eventoBeZombieUI's master calls PlayEvent, and btn_credits in the options container calls show_credits.

With those buttons in place the entry lines become "send btn_bonus SimulateClick" and "send btn_bezombie SimulateClick". Credits is different because its button sits inside the options panel. The test first sends "MenuControl open_options" and then clicks btn_credits, the same two steps a player takes. The menu tests that used to call zombie.PlayEvent() and bonus.GetCoins() directly switch to the same clicks. The credits check leaves the options test there, since the mode test now covers credits through the button.

The bonus round shoots three crates. Today it takes the first bonusbox whose result is hidden and whose collider is still enabled, and that order comes from FindObjectsOfType, which is arbitrary. The sight only turns so far from straight ahead, so the first crate found may be one that run.Aim cannot reach, and the shot misses. I'll keep the same filter but pick the crate most directly ahead. That is the one whose direction from player.camaraplayer has the largest normalized z. This assumes the camera looks along world +z at that point. It probably does, but I should check it against the scene. If the sight's limit ever becomes tighter than the spread of the crates, no choice will help and the test should fail loudly rather than miss quietly.

WalkTo has a similar weakness. It turns toward the point with stick nudges until the error is under 0.2 degrees. Then it holds the stick forward and waits in 0.05 s steps until there() holds or 40 × 20 steps pass. Over a long walk any small heading error or drift grows, and the zombie can pass beside the point instead of reaching it. I'll wrap the turning in an outer loop instead. Each round turns to face the point, then walks forward for 0.25 s, and the loop stops as soon as there() is true. The outer bound is 40 × 4 rounds, so the walking time stays within 40 s as the comment says. The turning time is extra, but it is bounded by the inner 200 nudges. The inner turning loop keeps its dead-zone arithmetic unchanged. When the zombie stands very close to the point, atan2 of a tiny vector swings widely. That costs some turning, but there() should end the loop first. The stick is released at the end either way.

I considered just lengthening the straight walk or loosening the tolerance. Both only hide the drift. Re-aiming every quarter second fixes the cause at little cost.

The tests should pin down a few things. Clicking btn_bonus sets MODE_BONUS and loads the room. Clicking btn_bezombie sets the multiplayer zombie flags. The options-then-credits path reaches the credits scene. Three shots in the bonus round each open a crate and change the saved counts that the test reads before and after. The zombie walks should reach their targets within the time bound.